The WhatsApp settings tab view model keeps its working copy of the WhatsApp settings in a private field named with a single letter, `_s`. That field is read and written by dozens of toggle properties, by loading, by the view-level switch and by saving, and the header comment and inline comments refer to it too. Anyone reading the class has to work out what `_s` stands for. Please give the field a descriptive name and update every reference and comment that mentions it. Behaviour must stay exactly as it is.

Today the class holds a `WhatsAppSettings` instance in `_s`. The field starts as a new object. During loading it is replaced with a clone of `SettingsService.Load().WhatsApp`, or of a fresh default when that is null. It seeds `_isAdvanced` through `WhatsAppScreenRules.OpensAdvanced` and supplies the initial `AdminRecipients` for the `Recipients` collection. After that, every customer toggle, internal notification toggle, product-alert toggle, `DailyReportEnabled`, `SetLevel` and `ScreenState` reads or assigns it. `ScreenState` rebuilds `AdminRecipients` from the on-screen list and returns the same object.

Nothing is broken. The need is readability. A one-letter name on a field used this widely means every getter and setter reads as `_s.Something`, and the file-header comment has to explain it as "the working object _s". I'll rename it to `_settings`. That matches the type name and the way the header already describes the flow, with "settings are loaded once into the working object". A longer name such as `_workingSettings` is possible. It would mostly lengthen lines that are already long setter expressions, though, and the header comment already explains that this is the working copy.

This is a pure rename, so every use has to change together. That covers the field declaration, the load block, `SetLevel`, `ScreenState`, the `CustomerNotificationsOn` getter and setter, the six `NotifyCustomerOn*` properties, `DailyReportEnabled`, the seven `NotifyOn*` properties and the four `EnableProduct*Alerts` properties. The lambdas passed to `Set` and `SetCustomer`, such as `v => _s.NotifyOnCashSale = v`, capture the field by name, so each of those changes as well. The comments also need updating: the file header mentions `_s` twice and the `ScreenState` comment mentions it twice. I'll change those so no stale reference to the old name remains.

I have to watch for collisions. A local or parameter already named `_settings` inside a method would shadow the field and quietly change which object a setter writes to. The loop variable in the load block is `r`, and the setters use `v` and `value`, so nothing visible conflicts. I'll still search the file for existing `_settings` or `settings` identifiers before renaming. `SaveSettings` and the other methods I am not touching probably reach the working object through `ScreenState()`, but I'll check whether any of them refer to `_s` directly, since the compiler will flag any use I miss. The field is private, so no other file should refer to it. Reflection or string-based access is unlikely in a view model like this, but a quick search costs little.

Semantics must not drift. Each null-coalescing fallback, such as `NotifyCustomerOnCashSale ?? EnableNotifications`, stays as written. So does the early-return check in `SetLevel` comparing `_isAdvanced` and `AdvancedView`, and the condition in the `CustomerNotificationsOn` setter that compares every customer toggle and `EnableNotifications` against the value. The only change in each expression is the receiver's name.

For testing, a compile is the main guard. Existing view-model tests, if any exist, should pass unchanged. A useful check is to load settings with a mix of null and set customer toggles, flip one toggle, and confirm that the saved settings match what was saved before the rename. I'd also confirm that `ScreenState` still returns the same instance the toggles write to, with its recipients rebuilt from `Recipients`.